The live tests contain two cases that share the same lengthy setup. Each arrives at the farm, sets a rich status with high abilities and plenty of money, goes on stage and catches everything. One case then checks the result screen: ranks, saved rewards and a rank-up. The other checks what follows a rank-up: the story talk, then the return to the farm. Running the whole live twice for one flow slows the suite and repeats code. One test should cover the result screen and the aftermath together.

Right now TheResultShowsTheRanksAndSavesTheRewardsAndARankUp plays a live with Money 5000 and all three abilities at 500. It then asserts on the result text, the money and the saved EITEM rows. ARankUpIsFollowedByTheStoryTalkAndTheFarm repeats the same Farm.Arrive, SetStatus, GoOnStage(home, false), ToShow and CatchEverything steps. After that it clicks the exit button on the result screen, advances two seconds, expects objSerif to be active, talks through, and finds a HomeManager. Because the setup is the same, the second test is only a continuation of the first, and it pays for a full live just to reach its starting point.

I'll carry the exit-button click, the Host.Advance(2), the objSerif check, TalkThrough and the HomeManager lookup into the end of the first test. They go after its EITEM assertion and before Play.NoErrors. Then I'll delete the second test and rename the first so its name covers the story talk and the farm. Keeping two tests with a shared helper is the other option, but that still runs the live twice. Here the later assertions depend on the earlier state anyway.

The order matters: the result-screen assertions must run before the exit click, while the result is still on screen. Play.NoErrors stays last so that it covers the whole flow. If the result checks fail, the rank-up path goes untested, which is the usual cost of merging tests. Separately, in ShopTests a local TSTATUS from CommonManager.GetInstance().myTStatus is being dropped, probably because nothing reads it.